The breakable, grabbable interactive object no longer builds against the refactored item and player models. Damage points now sit on an item's base properties, and carried objects are meant to attach at the player's dedicated carry point, not the drop-spawn spot. The object needs updating so hitting and carrying work again.

Right now Hit subtracts item.Item.DamagePoints from StrengthPoints, and Grab re-parents the object under player.DropObjectSpawnPlace.transform before zeroing its local position and rotation and making the Rigidbody kinematic. The item model moved damage into BaseProperties, so the damage read has to become item.Item.BaseProperties.DamagePoints. The player now exposes a WorldInteractionController with a CarryObjectPoint, which is the proper anchor for something being held. The drop-spawn place was only ever meant for where dropped things appear. Both references have to follow the new shapes, or this class stops compiling.

I keep the rest of Grab as it is. It still saves _oldParentTransform and snaps to the parent's origin, so only the anchor changes. The StrengthPoints <= 0 check stays unchanged. I still need to check that WorldInteractionController is set up before any Grab call can reach it. A test should confirm that a hit removes exactly the base-properties damage and that a grabbed object ends up parented at the carry point with zero local offset.